When a DIOT 2025 row's TipoTercero is switched to "04" or "15", the foreign-supplier fields are cleared, but the foreign name is left behind. A domestic supplier then carries a stale foreign name into its captured data and probably into the generated DIOT line. Switching to a domestic type should also clear that name.

In the TipoTercero branch of the cell-value handler in ucDIOT2025, types "04" and "15" set the RFC and then empty IdFiscal, PaisExtranjero and JurisdiccionExtranjero. NombreExtranjero is never touched. So if a user sets a row to "05", types a foreign name, and goes back to "04", the name stays on a row that is now domestic. Type "05" only swaps the RFC and keeps the foreign fields, and that is correct: those fields belong to it. The fix is to clear NombreExtranjero next to the other three and to update the comment that lists the cleared fields.

The same clearing code lives in the other visor. Its comment says outright that NombreExtranjero is not cleared, so both places need the same change. A test should flip a row from "04" to "05", set a foreign name, flip it back to "04", and check that the generated line has no foreign name. The same test should keep two foreign rows with different IdFiscal as separate lines.